The startup backup list, the quarantine index and the stats file each carry their own copy of the same "read JSON, fall back to an empty object, log on failure" code. Any fix to that logic has to be made three times, and the copies can drift apart. They should share one behaviour.

Right now LoadBackups checks whether BackupIndex exists and deserializes it into a List<StartupBackup>. If the result is null it returns a new list. If anything throws, it logs "Failed to read the startup backup" and also returns a new list. LoadIndex in the quarantine code and the Stats.Current getter do the same thing, each with its own message. I'll move this into a generic JsonUtil.LoadOrNew<T>(path, failure), constrained to class and new(). It sits beside Deserialize and SaveAtomic, which the Save methods already use for writing, so reading and writing end up in the same place. The caller still supplies the failure message, so each log line stays the same as before.

For edge cases, a missing file should give a new T without logging. A file that deserializes to null should also give a new T without logging. Malformed JSON should log the caller's message and still return a new T. JsonUtil needs a using for System so it can catch Exception. Tests should check all three cases for List<StartupBackup>.